During master/detail sync, entries whose master or detail table no longer exists are gathered and then removed. Today they are gathered as anonymous string pairs, so it is hard to tell which string is the master and which is the detail. The cleanup should work directly with the existing master/detail entries so it reads clearly. Removal behaviour must not change.

SyncMasterDetails walks Project.MasterDetails and marks an entry as bad when either table is missing in Project.DB. It may also mark it bad after further checks inside the dbOK branch. Each bad entry goes into a list of KeyValuePair<string, string> built from MasterTable and DetailTable, so Key and Value carry no meaning. The list is deduplicated by value equality of those pairs. After the loop, each pair is passed to Project.DeleteMasterDetail. Deleting after the loop is probably there to avoid changing Project.MasterDetails while enumerating it, and I keep that. What I change is the element type: I store the AGPMasterDetail itself and read MasterTable and DetailTable when deleting.

One subtlety is that Contains now compares AGPMasterDetail instances. Unless that class overrides Equals, this is reference equality. So two separate entries with identical table names would both be collected, and DeleteMasterDetail would run twice for the same names. I need to check that DeleteMasterDetail tolerates that. A test should cover entries with a missing master, a missing detail, several details sharing one master, and valid entries that must survive.